The settings panel's sound and music sliders are not tied to the audio manager's actual volumes, so they neither show the current levels nor reliably drive them. The panel should mirror and control the real sound and music volumes, and it must stop listening once it is closed.

Right now the panel subscribes to soundVolume and musicVolume only when they are non-null. Nothing in this method assigns them from the AudioManager, so they are probably null, and the slider-to-volume link quietly does nothing. Also, even when they are set, the subscriptions are never disposed. Because the reactive properties live on a long-lived manager, a destroyed panel would keep receiving volume changes and its listeners would then touch destroyed sliders.

I'll assign soundVolume and musicVolume from Manager<AudioManager>.Instance.audioVolume and musicVolume before the null checks. I'll keep the checks, since they cost nothing. I'll tie both subscriptions to the panel's lifetime with AddTo(this) rather than track the disposables by hand. The slider-side OnValueChangedAsObservable subscriptions are on the panel's own components and can stay as they are.

A test should open the panel and drag a slider, then check that the manager's volume changes. It should close the panel, change the volume again, and check that nothing breaks.